Features and geometry are now in place, but the tests for transformers, pipelines, feature processing, spatial indexes and transporters are still skipped with "waits for features and geometry". They should run now. The transformer and transporter wrappers also have to keep resolving their feature arguments through the shared feature helpers. A missing feature should still raise missingRequiredParameter naming the calling member.

ProcessFeature, GetOutputFeature, Send and Receive in this file each pass their IFMEOFeature through FMEOFeature.Native(feature, member). That helper casts to FMEOFeature and takes fmeFeature_. It relies on Require to throw FMEOException with missingRequiredParameter and the member name when the argument is null. Those two helpers are being pulled out of the spot next to ProcessFeatures in the feature class. The null-check is renamed Required and the unwrapper is renamed NativeOf. Probably this avoids a clash with members the full feature implementation brings, though I still need to confirm where the new definitions live. Every caller has to follow the rename: the transformer and transporter here, the pipeline, the rectangle vector's Append, the spatial index, and ProcessFeatures and ProcessFeaturesOnDisk in the feature class itself. Otherwise the build breaks. Behaviour should stay the same: a null feature still throws before any native call is made, and the member name still goes into the error.

Once this builds, I can drop the Skip on the transformer, pipeline, ProcessFeatures, spatial index and transporter tests. The workspace test stays skipped, but now because it waits for GEOJSON readers and writers. The spatial index test should store squares tagged with an integer attribute "i", then query an envelope from 2.6 to 5.2. It should assert that only features 3 to 5 come back, identified by that attribute, and that FetchNext then returns false.